Voice playlist lookup finds the "Top 100" chart playlist by comparing against a bare -1 written directly in the voice code. That id belongs to the catalog layer, so if it ever changes, voice requests like "play top hundred" silently stop finding the chart. The voice code should refer to the catalog's own definition of the chart playlist id. Separately, a vague local name in the song-matching path should read more clearly.

When the normalized query starts with "top " and contains "100" or "hundred", playlist resolution in VoiceActions returns the first playlist whose Id equals -1. Only the comment explains that -1 means the chart playlist. CatalogStore is the place that knows this id, and it probably uses the same -1 where it builds or recognizes that playlist. I'll expose it there as a named constant, TopPlaylistId, and compare against that. The match stays the same: the same prefix and the same "100"/"hundred" check, and the method still returns null when no such playlist exists. I also need to look for any other bare -1 comparisons against playlist ids in CatalogStore and elsewhere, and switch them to the constant too. Otherwise the two sides can drift apart.

In the song branch, the local `words` holds the spoken artist's query words, while a later method has its own `words` for playlist terms. Renaming the first one to `artistWords` says what it filters. Its logic stays the same: the score threshold of 12 and matching any word. A test should check that "top hundred" and "Top 100" both resolve to the playlist carrying the constant's id.